The update service quietly returns without launching the update script whenever it isn't running on Windows. Because of that, the launch step can't be exercised by the test suite on Linux or macOS CI. The script should be started the same way on every OS, so that tests cover it everywhere.

Right now, in both places where UpdateService finishes an update, it writes _do_update.bat into _store.BaseDir and then checks OperatingSystem.IsWindows(). Off Windows it returns early and never calls Process.Start with cmd.exe. On non-Windows hosts that early return skips the launch branch entirely, so tests there can't tell whether it works. The script itself is Windows-only, but skipping the launch is an environment concern and doesn't belong in product logic.

I'll remove the guard in both methods so they always start cmd.exe. The tests then provide the environment. A static constructor on UpdateServiceTests, on non-Windows only, puts a temp directory at the front of PATH. That directory holds an executable shell script named cmd.exe that just exits 0. Process.Start should find it through PATH lookup. Without that stub, non-Windows runs would probably throw because cmd.exe can't be found. The tests should check that the bat file is written and that the launch goes through without an exception on every platform.